When a credit bill is cancelled and the amount recorded as paid on it exactly equals the customer's opening balance, that opening balance should end up at zero, and the bill should be marked cancelled. This boundary case needs a regression test so it stays correct.

Only a test is being written here. It covers cancelling a bill from the edit form via btnCancel. The existing tests set up a customer and product through Data helpers, save a GST bill, open it with Find, and act on the form. What is not pinned down is how cancellation treats a customer's opening balance. In particular nothing tests the boundary where the paid amount ("15" on a CREDIT bill) exactly matches CustomerOpening.OpeningBal. An off-by-one comparison here, strict instead of inclusive, or a subtraction that leaves a residue, would go unnoticed. I have to check the cancel routine to see how it adjusts OpeningBal, and whether equality is handled the way this test expects.

The test saves the bill first. It then forces OpeningBal to 15 with a direct UPDATE, so the state is deterministic whatever the save did. Next it cancels and closes the form. It asserts two things: Bill.Flag becomes "R", and OpeningBal reads back as "0". Because the test uses unique customer and product names, it cannot collide with other tests' data.